Flood routing and profit regulation each look up values on reservoir curves (level to storage, level to outflow, storage to level), but each class carries its own private interpolation helper, and the two do not behave the same. The flood routing one throws on an empty curve, while the regulation one returns 0. The two also resolve duplicate X values slightly differently. I want a single, shared curve lookup so every calculation reads curves the same way, with consistent clamping at the ends and no crash when a curve has no points. One fix should then apply everywhere.

Today `FloodRounting` has a private `Interp` over a sorted `(X, Y)` array. It returns the first Y at or below the first X and the last Y at or above the last X. Otherwise it walks forward while `c[i].X < x` and interpolates between `c[i-1]` and `c[i]`. Because the left point is strictly below x, the denominator can't be zero. But an empty array fails immediately on `c[0]`. `ProfitingRegulation` has its own `Interpolate` over a list. That one returns 0 for an empty list and breaks at the first point with `x <= points[i].X`. It guards `x2 == x1` by returning y2, and falls back to the last Y. The comments on both claim the same rule, yet the code differs at the edges.

Rather than patching one to match the other, I'll lift the regulation version into a shared static helper in a common namespace. It takes an `IReadOnlyList<(double X, double Y)>` and both callers then use it. I prefer that version as the baseline because it already handles the empty curve and a zero-width segment without dividing by zero. `IReadOnlyList` is chosen so the array built by `FloodRounting.Curve` and the lists in `ProfitingRegulation` both fit without copying. The private helpers in both classes go away. Every call site switches over: the storage column, the start state, the bisection's `excess` term, and the per-step result in flood routing, plus normal/dead/start storage and `WaterLevelEnd` in regulation. The `Curve` sorting helper stays, since callers are still responsible for ordering by X.

There are edge cases to be honest about. Flood routing with an empty Z–V or Z–Q curve now yields 0 instead of throwing. That changes behaviour, and routing on all-zero curves may silently produce nonsense where it used to fail loudly. Whether callers should validate curves beforehand probably still needs a look. With repeated X values, the shared rule picks the first matching segment, while the old `Interp` clamped to the last Y when x reached the final X. Results can therefore shift slightly for curves with duplicate end points.

Tests should pin down several cases. Below the first X the lookup clamps to the first Y, and above the last X it clamps to the last Y. Exact hits on interior points return that point's Y. A midpoint interpolates linearly. An empty list gives 0, and two points sharing an X return the first Y. A regression check that routing and regulation results are unchanged for ordinary, strictly increasing curves is also worth having.